The reward popup shows raw currency keys like "200diamond" or "1000gold" instead of the localized names players should see ("200钻石", "1000金币"). Rewards should display the Chinese currency names everywhere they are shown, and the game tests should expect that text.

Today the tests for the VIP privilege reward and the month card claim wait for CommonRewardPopup and expect "200diamond" and "100diamond". That matches what the popup currently renders: an amount joined to an internal currency key, not a name a player would read. The same pattern shows up in the sign-up, mail, seven-day activity, dungeon sweep and mystery gift tests, which expect "gold" or "diamond" suffixes. Other screens already show Chinese text, such as "VIP3 特权信息" and "剩余10天", so the reward label is the odd one out.

The fix belongs in how the reward label is built. It should probably map each currency through the localized name table instead of printing the key, not patch each popup on its own. After that, every test that asserts on reward text needs the localized form: 钻石 for diamonds and 金币 for gold. The amounts and the server-side checks, such as Diamond == 200 and MonthCardTakenDay, stay as they are. The tests should pin down the exact rendered string so that the raw key does not come back.